When the selected HUD resource's name lacks a ".hud" extension, setting up the HUD name crashes with an exception instead of continuing. HUD entries without that extension should still load, with their name kept as-is, the same way SetHudIndex already handles them.

Right now, after resolving selectedHudGuid through ThemeGuidController.GetSafeHUDGuid and fetching the entry from MainForm.HUDPackagePair, the code assigns hudName by calling Remove at LastIndexOf(".hud"). The existing comment admits this assumes the extension is present. When the name has no ".hud", LastIndexOf returns -1 and Remove throws, so SetHudIndex never runs and the form fails. SetHudIndex, per that same comment, already tolerates names without the extension, so the two paths disagree.

I'll guard the strip with a Contains(".hud") check and otherwise keep the name unchanged. This matches SetHudIndex's behavior rather than inventing a different rule such as an EndsWith check, which would treat a ".hud" appearing mid-name differently from how LastIndexOf does. A test should cover a name ending in ".hud" being stripped, a name without it passing through untouched, and, ideally, the name with ".hud" appearing earlier than the end to confirm only the last occurrence onward is cut.